The map scale bar labels its length as "n miles" even though the value is computed in survey units (metres) and is rescaled for very small or very large lengths, so the label is wrong. Small values should read in cm and normal values in m. Separately, clicking the controls never raises their Click event, so handlers attached by forms never run.

The scale bar computes Stepped as WidthStep / Converter.Scale * 2. Since Scale is pixels per survey unit, that is the survey length of two grid cells. The default label is "n miles", which does not match a length in metres. The branch below 0.01 multiplies by 100, which turns metres into centimetres, yet it also labels the result "n miles". I am setting the default unit to "m" and the small branch to "cm", and correcting the comment to say so. The branch above 1000 divides by 1000, and its comment says it shows km. I still need to check that the unit string it assigns really is "km". The bounds are strict, so exactly 1000 or 0.01 stays in metres.

The OnClick overrides are empty, so Control.OnClick never runs and Click subscribers are never notified. Calling base.OnClick(e) fixes that. The same fix belongs in the sibling control, and probably in any other control with the same empty override. Tests should cover three things: the label text for scales giving values above 1000, below 0.01 and in between; the F1 formatting; and that a subscribed Click handler fires.